Ships whose parameters leave some ammunition types unset throw null reference errors. One place is drawing the left-side aiming cone when no case-shot ammunition is assigned. The other is the AI choosing an ammunition type that the ship does not carry. The exceptions break the telegraph display and the AI firing logic for those ships. Ships with partial or missing ammunition configuration should run without errors. The aiming cone should still appear using the base range alone, and the AI should not treat an unassigned ammunition type as usable.

The left telegraph cone length is computed from ParamsLink.Amunition_case._distance plus ParamsLink.Base_Range, scaled by AdvCnfg.DistanceEtalon. This happens in two spots: when the telegraph is first made visible, and while precision time narrows the cone toward NearestEnemyShip. Both dereference Amunition_case with no check, so a ship with no case ammunition throws. The AI selection block has the same weakness. After resetting AI_AmunitionDst to 0 and AI_AmunitionDmg to null, it picks Amunition_case for index 0, Amunition_paru for 1, and falls through to Amunition_team for anything else, reading _distance from whichever it picks.

For the cone, I want to fall back to a distance of 0 when Amunition_case is null. The cone then uses Base_Range alone. That keeps the telegraph visible and reasonably sized rather than hiding it or skipping the call. An inline conditional at both call sites is enough, and it keeps the existing arithmetic and the width shrink formula intact.

For the AI branch, I'll add a null check to each condition. Because the reset to 0 and null already happens first, an unset ammunition type leaves AI_AmunitionDmg null and AI_AmunitionDst 0. That is the "nothing usable" state. I'm also making the last branch explicitly AI_Amunition == 2 instead of a bare else. Out-of-range indices then no longer silently map to team ammunition; they fall to the same null state.

Code after this block that reads AI_AmunitionDmg probably needs a look to confirm it handles null. A test should cover four cases: a ship with a null Amunition_case shows a cone of length Base_Range times DistanceEtalon; each null ammunition slot leaves AI_AmunitionDmg null; an index outside 0–2 gives null; and fully configured ships behave exactly as before.